When two users save document associations at the same moment, both inserts into BUS_SalvataggioDoc can compute the same new Id, because the Id is taken as the current maximum plus one. This yields duplicate Ids or a failed insert. Concurrent saves should each get a distinct Id, and the empty-table case should still start at 1.

The batch built in strTestaIns and strBodyIns declares @ID, and assigns it from ISNULL(MAX(Id),0)+1 on BUS_SalvataggioDoc. It then runs the INSERT as a separate statement. Nothing holds a lock between the read and the write, so two sessions can both read the same maximum and then both insert it. The existing comment already admits this. The simplest fix that keeps the max-plus-one scheme is to wrap the read and the insert in one transaction. The read gets UPDLOCK and HOLDLOCK, so a second session blocks on the range until the first one commits. It then sees the new maximum. Changing the column to IDENTITY or using a sequence would be cleaner. But that changes the schema and possibly other writers of the table, so I am leaving it alone.

I open the transaction right after the declare and close it by appending COMMIT TRAN after the closing parenthesis of the VALUES part. I add SET XACT_ABORT ON so that a failure inside the insert rolls back rather than leaving a transaction open on the connection. The column loop that builds the header and the values together is unaffected. A test should run two saves in parallel and check that they get distinct consecutive Ids. A second test should check that an empty table still gives Id 1.